Chip entries in the air chip item list can show the wrong star rating and the wrong time-limit state in the shop. Both read the id from the attached item object, not from the id the entry was set up to show. When the two differ, or no item object is attached, the entry misbehaves. Each entry should use its own configured id.

In the shop branch, `AirChipItemList` looks up the `ExlDataMgr.Item` row by `Item.item_id` to check whether `SellTime` is "-1", which hides the count and its background. The chip display path also passes `Item.item_id` to `PlaneStarsManager.AddPlanStarsByChipId`. Meanwhile the class already tracks an `ItemId` for the entry. So these two spots depend on `Item` being set and agreeing with `ItemId`. Probably in some setup paths, shop entries among them, `Item` is null or stale. That gives a null reference, or stars and sell-time state for a different item.

The fix is to use `ItemId` in both spots. Then the lookups match the rest of the entry's setup and no longer depend on `Item`. I still need to check how `ItemId` gets assigned on each setup path, to be sure it is always filled before these run. A test should build a shop entry with an `ItemId` and no `Item` or a mismatched `Item`. It should check that the `SellTime` lookup and the star count both follow `ItemId`.